The mission code in MissionManager is cluttered with needless casts. Properties such as CurrentProgress, Target and CompletedRounds, and the load path that restores the target modifier, cast values to types they already have. The event handlers also use a meaningless parameter name. I want this tidied up so it reads clearly, with mission behaviour and save loading left exactly as they are.

The mission properties CurrentProgress, Target and CompletedRounds each return their backing field with an explicit int cast. When loading, targetModifier is set from saveData.Modifier through a float cast. The lambdas subscribed to FairyManager's OnFairyActivated and MonsterSystem's OnMonsterDied take a parameter named "a" that tells the reader nothing. My plan is to drop the casts and rename the parameters to "fairy" and "monster". This is only safe if the types already match. That means currentProgress, currentTarget and completedRounds must probably be int fields, and saveData.Modifier probably float. I still need to check those declarations.

If any of them is wider, for example a long counter or a double modifier, removing the cast breaks the build instead of silently changing behaviour. A successful compile is therefore the main check. Neither renamed parameter is used inside its lambda, so renaming them is purely cosmetic. Nothing outside the file should need to change. A light test should confirm that progress, target, completed rounds and the loaded modifier come back unchanged after a save round-trip.